When the algo plugin's preferences are saved, the end-time setting carries the same "00:00:00" default as the start time. The intended default end time is "00:05:00". Saving should use that value so a saved and reloaded end time matches the intended default.

Right now the save routine calls NPlug_SaveSettings for APLUG_STARTIME and APLUG_ENDTIME, and passes "00:00:00" as the third argument for both. That third argument is probably the setting's default. If so, an end time of 00:00:00 is treated as "default" even though the intended default end is five minutes, 00:05:00. Depending on how NPlug_SaveSettings uses that argument, it probably treats the wrong value as "unchanged". I'm fixing the default here rather than changing prefEndTime itself, because the user's chosen value is correct and only the declared default is off.

The start time keeps "00:00:00". The other calls in this block (APLUG_DEFVEN, APLUG_DEFVARIN, APLUG_AUTOSIZE) keep their current defaults. I still need to check where APLUG_ENDTIME is loaded, so that the fallback used there is also "00:05:00". A mismatch between save and load would bring the problem back. A user who picks 00:00:00 as the end time needs attention: that is no longer the default, so it has to save and reload unchanged. A test should round-trip both 00:05:00 and 00:00:00 through save and load and check that each comes back exactly.